When the railroad train manager gets a ready-to-depart or ready-to-arrive notice for a slot whose train is already waiting in the matching queue, it adds that train again. For departures it also overwrites the order the waiting train already has queued. Repeated notices should leave a single queue entry per train and keep the original order. Separately, an old manager instance being finalized should not clear the global instance reference when a newer manager has replaced it.

In the departure handler, the train for nSlot comes from m_dct_nSlot_to_pTrain. It is added to m_lst_pReadyToDepartTrains whenever it is not m_pCurrentTrain, and pReadyTrain.QueueOrder(pOrder, false) always runs. The method already looks up pQueuedTrain, but nothing uses it, so a second notice for a train that is still waiting puts it in the list twice and replaces its order. The arrival handler has the same problem: it finds pQueuedTrain in m_lst_pReadyToArriveTrains and then adds pReadyTrain without checking. The fix is to use the lookup the methods already do. The train is added only when pQueuedTrain is null. For departures, QueueOrder is also called only when pQueuedTrain is null, so a train that is waiting keeps its first order. The current train that is not in the queue still gets its order refreshed, which is what the existing comment promises. I keep SetCurrentUpdatingTrain running unconditionally.

The finalizer sets s_instance to null no matter what. The constructor points s_instance at the newest manager, so when an older instance is finalized later, it wipes out the live singleton. Checking s_instance == this before clearing fixes that. Tests should check that repeated depart or arrive notices for one slot leave one queue entry, that a queued train keeps its first order, and that the current train still gets updates.